The Spanish comments in the string-splitting helper in PelviVia.app.shared.services show garbled characters ("mĂˇs", "Ă­ndice", "despuĂ©s") where accented letters belong. They should read as proper Spanish so the code stays legible for maintainers.

The splitting loop finds each `separator` with `IndexOf` from `startIndex`. It stops when the result is -1, adds each substring to `parts`, and moves `startIndex` one past the separator. After the loop it adds the rest of the input. That logic works. Only the three comments are broken: the accented characters were at some point decoded with the wrong encoding and saved back, so "más", "índice" and "después" turned into mojibake. I restore the intended letters by hand in those three comments. A blanket re-encode of the file could disturb other text, so I avoid it.

No code or behaviour changes, so no test is needed beyond confirming the file still compiles. I should save the file as UTF-8 so the fix sticks. Other files in the project probably suffered the same corruption and still need a look. This fix covers only this one.